The OK button on the agenda import dialog, like the other OK-style dialogs, closes and reports OK by default. Every failure path has to remember to stop that, and any path that forgets reports success wrongly. The dialog should close with OK only after validation passes and both files are found.

Today cmdOK_Click works opt-out. The button probably has DialogResult set to OK in the designer, so the form closes as soon as the handler returns. The handler cancels that by setting DialogResult to None in two places: when ValidateAll(True) fails, and after showing the MsgBox when sError is set. Any new early return that forgets this reset would close the form reporting OK. I want to turn it around. The handler sets DialogResult to OK only in the Else branch, when no error was found, and the failure paths just return or show the message. The button's own DialogResult probably has to be cleared in the designer. Otherwise the form would still close on failure, so I need to check that.

Other dialogs use the same pattern and change the same way. frmMinutesMakerMoveItem sets OK only when ValidateAll succeeds. frmResolutionApproval sets OK after Update succeeds and leaves the form open when the Catch shows the error. A test should confirm three things: the form stays open when validation fails, it stays open when either file path does not exist, and it returns OK only when everything checks out.